The gPodder export button stays disabled until a device has been picked from the list, so users cannot export their subscriptions without first listing and choosing a device. Export should be usable whenever the user wants it, and only import should still require a chosen device.

Today ExportGPodderCommand is a RelayCommand whose can-execute predicate is SelectedGPodderDevice != null. The SelectedGPodderDevice setter raises RaiseCanExecuteChanged on both the import and export commands, so the bound export button stays greyed out until a device is selected. That gate blocks export for no reason the user can see. My fix is to build ExportGPodderCommand without a predicate, the same way GetGPodderDevicesCommand is built, and to drop its RaiseCanExecuteChanged call from the setter. I am not adding a looser predicate, since nothing else should gate export. ImportGPodderCommand keeps CanImportGPodder and its refresh, because import still needs a listed and chosen device. The header comment says export needs a chosen device, so I update it to match.

One edge case needs a look. ExportGPodder may read SelectedGPodderDevice, and it could now run while that value is null. I need to check that method and make sure it copes with a null device, or does not depend on it. A test should pin down three things: ExportGPodderCommand.CanExecute returns true when no device is selected, it does not change or raise CanExecuteChanged when a device is selected, and import's can-execute behaviour is unchanged.